When an export fails straight after Create, the export monitor stays blank and the error box cannot be clicked, at least under Mono. The failure should appear in a working box on the screen's thread. OK should close it, and the run should end cleanly.

Today the worker thread's catch in Thread_Proc calls ShowMessage(exc) directly, so the message box is built on the export thread. If the failure comes before the monitor has made its window, that window also gets made on the worker thread, under Mono at least. The worker thread has no message loop of the screen's kind, so the monitor never paints and the box takes no click. The fix is to capture SynchronizationContext.Current on the UI thread just before the export thread starts, keep it in a field, and have the catch Send the ShowMessage call back to that context. Send rather than Post keeps the worker alive until the box is answered, which matches how it behaves now.

I use a context rather than Control.Invoke because Invoke needs a handle that may not exist yet. One edge case: if the start method runs without a current context, the captured value is null. I should probably check that case. A test should drive a spec that fails at once and assert that the box's InvokeRequired is false, that OK closes it, and that IsAlive ends false.